When an existing invoice is opened, edited and saved, the form replaces its invoice number with the next number for the voucher type. Saving should update the opened invoice under its own number. A new invoice should still get the next number, but that number should not be used up before the save itself goes through.

After the save confirmation, the handler checks vhtype. For Sales, SalesReturns, Purchase and PurchaseReturns it overwrites TxtInvoiceNo.Text with GetAndSetInvoiceNo for the matching InvoiceTypeEnm. There is no check for an opened invoice, so an edited invoice is saved under a fresh number instead of its own. Going by its name, GetAndSetInvoiceNo probably also advances the stored counter at that moment. If so, every save consumes a number, whether it is a new invoice or an edit.

I'll put an IsOpened branch first in the chain so an opened invoice keeps its number. For new invoices I'll call GetInvoiceNo, which only reads the next number. The idea is that SaveInvoice then claims that number, so advancing the counter stays tied to the actual save. I still need to confirm that SaveInvoice really does advance the counter. Otherwise new invoices would keep reusing the same number.

Voucher types outside the four still keep the typed number. The same block appears in the sibling inventory forms, so they need the same treatment. A test should cover three cases. Saving an opened invoice leaves its number and the counter unchanged. Saving a new invoice shows the next number and advances the counter exactly once. Two new invoices in a row get consecutive numbers.